Several test classes each carry their own private copy of the helper that starts the program's menu in the main window, as the launcher would behind the licence screen. The copies have drifted apart. One resets the in-process flag, one only refreshes the recent-competition list when a competition is open, and the others always refresh it. A file-save answering helper is also duplicated. There should be one shared way to start the menu that every test uses, so behaviour is consistent and fixes land in one place.

In this file, startMenu is a private function. When currComp is set, it clears RecentCompList and adds the open competition as the only recent entry. It then shows a plain main Form, creates a frmAction, passes both to showFirstForm, pumps Application.DoEvents and returns the menu. The other test classes have near copies with small differences. The Pelra one always touches currComp, which would fail if no competition were open. The Issue6 one also sets modFormControl.inProcess to False first. Which copy a test gets depends on the class it happens to live in, and that is fragile.

I plan to move one version into the shared TestData module as a Friend function and delete the private copies. The shared version combines the safest parts of each. It resets inProcess so a flag left over from an earlier test cannot block the menu. It guards the RecentCompList refresh on currComp, because this class has a test that clears currComp on purpose so the menu opens a competition itself. I make the function generic over the form type, constrained to Form with New, so a test could start a different first form. Every current caller asks for frmAction by name. The Pelra class's private saveAs helper moves to the same module.

Every call site has to change to startMenu(Of frmAction)(). Type inference cannot supply T with no arguments, so there are no shorter forms. The existing tests are the check. The test that clears currComp must still open "Test Salon" with three entrants, which shows that an empty currComp leaves the recent list alone. The Issue6 tests must keep passing now that every class resets inProcess.